GPU-driven LOD culling can go wrong in two ways. With MaxLodLevel at 4, a fourth LOD threshold is written past the end of the three-slot screen-size field. Separately, a late GPU readback can be applied to a visible-object list that has been rebuilt in the meantime. Both should be handled without crashes or mismatched data.

When the per-mesh LOD data is filled in, slot j of dataCS.lodScreenSize holds the threshold for LOD j+1. The only guard is j < LODCore.MaxLodLevel. The existing comment says this field is a float3 with three slots, so when MaxLodLevel is 4 the loop tries to write a fourth slot. I want a hard cap at three slots alongside the MaxLodLevel check. LODs past the third then get no threshold, which is the most the struct can hold. Widening the struct would also mean changing the compute shader side, which I'd rather not touch here.

In the readback callback, the loop over data assumes its length matches visibleObjectDataList. That only holds if no rebuild happened between dispatch and completion. If the counts differ, I return early and drop that frame's result rather than index out of range or pair results with the wrong entries. A test should cover a four-LOD mesh and a rebuild during a pending readback.